The BIM mode and the collaboration mode each have their own private copy of the logic that switches the renderer's selection mode on or off. The two copies must behave the same, but nothing keeps them in step, and their doc comments already differ. There should be one shared implementation, so that a fix or change to the selection-mode switch applies to both modes.

Today the BIM mode class has a private TrySetSelectionMode. It opens an API scope on _instance and returns false when no selection API is available. Otherwise it reads the current state with GetSelectionModeEnabled and succeeds if that already matches the wanted state. If not, it calls SetSelectionModeEnabled and succeeds unless the result is TimedOut. The collaboration mode class has TrySetIsEnabledState, which opens the scope, gets the selection API and reads the current state in the same way, and its comment describes the same contract. The duplication is the problem.

I'm making the collaboration method an internal static TrySetSelectionModeEnabled that takes an IEltadorInstance. Both OnTryEnableAsync and OnTryDisableAsync in BIM will call it, and I'll delete the BIM copy. That needs a using for Eltador.Collaboration and a note in the doc comment that BIM relies on it. The static helper needs nothing but the instance, so it is simpler than a shared base class. Both types probably build in the same assembly, which internal access requires; I should confirm that. In BIM, live-update blocking still happens only after the switch succeeds. A test should cover these cases: the mode already matches, so no set call is made; no selection API returns false; a TimedOut result returns false.